The generated table wrappers still throw the old AisException and call SetAisDefaultValuesIfNull. Error handling and defaulting are moving to the Pridalin names. This wrapper, for claim_variables_accounts, should use the Pridalin exception and defaulting helper like the others, so that callers catch one exception type consistently.

This wrapper guards its constructor with an exact, case-sensitive check that the table is named claim_variables_accounts. On a mismatch it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty code and a "Wrong table parameter" message. Its add-row method builds the row, then calls SetAisDefaultValuesIfNull before Rows.Add. The rename to PridalinException and SetPridalinDefaultValuesIfNull is going across every generated wrapper and the DataTable extension helpers. This file has to follow so callers see one exception type.

I keep the constructor arguments, message text and call order exactly as they are. Defaults still run after the initializer and before the row is added. Only the names change. I still need to check that PridalinException takes the same three-argument signature and that the extension method exists wherever these wrappers compile. A test should pin down two things: a wrongly named table throws PridalinException with TECHNICAL, and an added row gets defaults in null columns without its supplied values being overwritten.